The display settings panel can end up with no valid resolution selected. If the current or previous screen size is not in the resolution list, for example because it is smaller than 640×480, the selected resolution becomes invalid. The panel should always point at a real list entry.

In StageCurrent and Revert, the code calls Add on a size and then sets ResolutionIndex from Resolutions.IndexOf of that size. Add is conditional: it only inserts sizes that are at least 640 by 480 and not already in the list. So when the window is below that floor, IndexOf returns -1 and ResolutionIndex is stored as -1. Code that later indexes Resolutions with it, such as stepping through options or applying, probably throws or misbehaves. I still need to check those callers.

I want to clamp the result with Mathf.Max(0, …) at both places. I'd rather not loosen the size filter in Add, because that floor is deliberate. An empty Resolutions list would still leave index 0 invalid, so I need to confirm the list is populated before either method runs. A test should stage a 320x240 screen and assert the index is 0. It should do the same for Revert with a tiny previous resolution.